When the perimeter is drawn, openings with practically zero height are handled as rectangles when tangents are found. The calculation treats such openings as circles whose diameter is their width. The drawn tangent and cut lines should match the calculation for these circular openings.

In the opening loop of PerimeterCalculation, every opening goes through Calculation_TangentToRectangleOpening to get the tangent points nP1 and nP2. Those points then feed OpenningCutLines and OpenningCutArcs. According to the comment I am adding, the calculation treats an opening whose dy is practically zero as a circle of diameter dx. The drawing never makes that distinction, so the tangents for a circular opening are taken from a degenerate rectangle and do not match the computed result.

I branch on dy in mm being below 0.01. In that case I call Geo.TangentToCircle from the origin to the opening centre (xs, ys), with radius dx/2, and fill nP1 and nP2. Otherwise the rectangle path is unchanged. The threshold should probably match whatever the calculation uses, and I still need to check that. The existing Nothing check already covers the case where the origin lies inside the circle and no tangent exists. I also need to confirm that OpenningCutArcs handles circle tangent points sensibly. A test should place a circular opening at a known position and check that the tangent points lie on the circle at radius dx/2.